The collection-changed handler for element view models uses the throwaway loop variable `x` and a handler called `X_PropertyChanged`. These names say nothing about what is being subscribed to, so the code is harder to read and maintain. They should clearly say they deal with element property changes.

Right now the collection-changed handler goes through `e.NewItems` on Add and `e.OldItems` on Remove, casting each to `BaseElementViewModel`. It subscribes or unsubscribes each one's `PropertyChanged` to a method named `X_PropertyChanged`. That name probably comes from an auto-generated handler based on the loop variable `x`. It hides the fact that the method reacts to element changes, such as the redraw when "IsVisible" changes. I'm renaming the loop variable to `element` and the handler to `Element_PropertyChanged`. The handler's body and the subscription logic stay the same.

This is a pure rename with no change in behavior. The important thing is that `+=` and `-=` both point to the same renamed method, so unsubscribing still removes the same delegate that was added. The handler is private, so other files probably don't reference it, but I'll still search the file for any other `X_PropertyChanged` uses before I rename. No new test is needed. Existing tests on visibility-triggered redraws should keep passing.